The FillProperties and FillCommands overrides in the view models in the boots namespace are hard to read. Each property or command takes three or four statements to register: a throwaway alias of the list, a temporary info object, a separate assignment of ParameterType, and then the Add call. The aliases are named listedAs0, itemAs1 and so on, and the pattern is repeated for every entry. I'd like each registration reduced to one readable line. The registered entries, their order, their flags and their parameter types must stay exactly the same, so that binding behaviour does not change.

Right now FillProperties calls base.FillProperties(list). It then copies list into a local named listedAs0, builds a ViewModelPropertyInfo for _StateProperty with four false flags into itemAs0, and adds it. FillCommands follows the same pattern for Head, Legs, Feet, Chest and Back. Each command gets a fresh listedAsN alias and a fresh itemAsN. ParameterType is set to typeof(void) as a separate statement before the Add. The aliases do nothing: every listedAsN is the same reference as list. Every itemAsN is used once. The only cause of the noise is this verbose, mechanical layout. There is no logic to untangle.

I'll pass each new object straight into list.Add. For commands, I'll set ParameterType in an object initializer. That keeps the property assignment next to its construction and avoids needing any local. I considered adding a small helper, such as one that adds a void-parameter command, which the repetition invites. I'm not doing that. The other view models, with their Jump/Stop/Run, Catch/Escaped and Collect/Reset commands, share the same shape, and a helper would have to live in a shared base class that I'd rather not touch for a readability cleanup. An initializer behaves the same way: the constructor runs, then ParameterType is set, then the object is added. That is the same sequence as before.

Edge cases are few. The call to base.FillProperties and base.FillCommands must stay first, so that base entries still come before these. The order Head, Legs, Feet, Chest, Back must be kept exactly, in case anything indexes into the list. The explanatory comment about typeof(void) stays at the top of the command block. In the sibling view models, the property flags are not all uniform. Direction sets the fourth argument to true, so I'll copy the arguments literally rather than normalising them. The same rewrite goes into each of the other view models that use this pattern.

A test should build this view model, call the fill methods, and check the resulting lists. It should verify one property entry for _StateProperty with the same flags. It should verify five commands in the stated order, each with ParameterType equal to typeof(void) and bound to the matching delegate.